Several geoprocessing tools, including AHAddLinearStructureToPreferentialLink, have UpdateParameters and UpdateMessages routines that are never hooked up to the IGPFunction2 contract. The tool class is probably rejected at build time or its validation logic goes unused. Each tool's parameter and message hooks should satisfy IGPFunction2.

AHAddLinearStructureToPreferentialLink has a public UpdateParameters that fills the configured field names into the two output parameters when the user has already given a value. It also has an UpdateMessages that only reads Messages.IsError inside a Try. The signatures match IGPFunction2, but neither method has an Implements clause. In VB.NET, matching the name and signature is not enough for a method to satisfy an interface member. As written, these are ordinary public methods. If the class declares IGPFunction2, which is likely, the compiler reports the members as unimplemented. Otherwise the geoprocessing framework would not reach this logic through the interface. I still need to check the class header to confirm.

The direct fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to the existing methods, keeping their bodies and public visibility. I could write separate private interface methods that forward to these, but that adds indirection for nothing. The same gap exists in the other tool classes: AHThiessenPolygon, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation, AHCrossSectionDirection, AHConnectControlStructureJunctions and AHComputeTtForPreferentialLink. They all need the same treatment so the project builds consistently. A test should confirm the project compiles. It should also confirm that changing an input in the tool dialog runs UpdateParameters, so the output field parameters are filled only when a value is already present.